The test for /recalcAll only checks whether a monthly summary exists before and after the recalculation. After anna runs /end, a summary may already exist. That makes the "no sufficient rights" case meaningless. The test should show that a denied /recalcAll leaves the stored overtime unchanged. It should also show that a privileged recalculation actually recomputes it and takes the user's previous overtime into account.

Right now the test starts a session two hours ago and ends it as anna. It then asserts that LoadSummary returns null after anna's refused /recalcAll and non-null after boss runs it. Closing the day with /end probably already writes a summary, so the null check no longer tracks the behaviour it was meant to guard. Presence alone also says nothing about whether the recalculation did anything.

I'll read TotalOvertime from the summary right after /end. Then I'll load anna through UserService, set PreviousOvertime to 5 and save her. That puts stored data out of step with what a recalculation would produce. After anna's refused /recalcAll, the overtime must equal the earlier value. After boss's /recalcAll, it must equal that value plus 5. I compare with a precision of 2 because the values are doubles. This pins down that unauthorized calls leave data untouched and that authorized calls fold PreviousOvertime into TotalOvertime. No production code needs changing for this.